When a person is synced to Control iD terminals, the time interval goes out as "00:00"/"23:59", and the terminal expects "0000"/"2359". Deleting an object from one terminal often reports "no reply" even when it succeeded. Both need fixing so access windows and deletion results come out right.

Two separate issues. First, the person payload sets InicioIntervalo and FimIntervalo with colons ("00:00" and "23:59"). The terminal's interval fields probably want a bare four-digit HHMM, so the full-day window should be sent as "0000" and "2359". I should check whether other places that build these fields still use the colon form.

Second, in the delete path I call DeletarObjetoAsync with a single equipamentoItem. The reply is then indexed at resultado.HardwarelessIndex - 1, which is the terminal's position in the enabled list. That call goes to one terminal only, so the response list probably holds one entry. Any terminal after the first then fails the index < response.Count check and gets reported as having no reply, even when it replied. The fix is to read response[0] when Count > 0 and treat an empty list as no reply. Tests should pin the interval strings, and check that a delete on a terminal at index two or higher with a single successful reply sets Deletado to true.